The unit attribute code in the hotfix layer no longer matches the data helpers it calls. The grouped equipment attributes and the holy item info now come back as plain tuples, without named fields. The quality comparison now works with integer quality values from the unit-quality enumeration instead of the old QualityType. Until these call sites follow, the hotfix assembly does not build. The equipment group refresh, custom equipment, and holy item bonuses for SSS-and-above units should behave exactly as before.

Today the three equipment refresh paths iterate groupAttrArr and pass kv.Value.attr into Groups.Refresh under AttrType.UnitEquip. OnRefreshHolyItemAttrAndSkill returns early when Quality.IsQualitySmaller(QualityType.SSS) is true. It then reads holyItemInfo?.BattlePos from BattleTeamData.GetHolyItemInfo(UnitId). It bails out when that is null or negative, and otherwise feeds the position into RefreshHolyItemAttr and RefreshHolyItemBehaveSkill. The helpers behind these calls now return unnamed tuples, and IsQualitySmaller now expects an int quality. So .attr, .BattlePos and QualityType.SSS no longer resolve.

I could bring back named wrapper types, but the rest of the project has moved to positional tuples. Probably the hotfix runtime handles those more reliably than named tuple elements. So I read the members positionally. The attribute payload is Item1 in the group dictionary values, and the battle position is Item2 of the holy item info. The quality gate becomes (int)UnitQuality.OrangeSSS. I still need to confirm that OrangeSSS sits at the same ordinal threshold QualityType.SSS had. Otherwise the gate silently moves.

The null and negative check has to keep the same meaning on Item2. An absent info or a missing position still returns, as does a position below zero. The int cast only happens after that guard. The equipment refresh order and RefreshEquipBehaveSkill stay as they are. I should grep for other readers of .attr or .BattlePos in sibling unit classes. A test should pin down four things: an S-tier unit gets no holy bonuses, an SSS unit with position -1 gets none, an SSS unit with a valid position gets both attributes and the behave skill, and equipment group attributes land unchanged.